The ASN.1 serialization code across the certificate and PKCS classes refers to tag and enum values through meaningless single-letter members such as AsnTag.M, AsnTag.L, AsnTag.R, KeyAlgorithm.D and SubjectIdentifierType.B. This makes it hard to check that a structure really expects a SEQUENCE or a SET OF, or that a GOST check tests the right algorithm. The wanted outcome is descriptive names everywhere, with unchanged encoding and decoding behaviour.

In this certificate request class, Parse calls AsnSerializer.CheckTag with AsnTag.M. GetElementToParse wraps the attributes in an AsnImplicitTaggedValue with tag 0 and AsnTag.L when it sees index 65536. Encode builds that same wrapper. The comment says encoder and decoder match, and it too refers to AsnTag.L. Judging from how the other classes use them, M is the SEQUENCE tag and L is the SET OF tag. So I switch to AsnTag.Sequence and AsnTag.SetOf and rewrite the comment to match. I am renaming, not changing values. Adding aliases instead would leave two names for each value and keep the confusion going.

The rename has to be made in every file that uses these names, not just here. The same applies to AsnTag.R becoming GeneralizedTime in the hash class, to KeyAlgorithm.D becoming Gost in the enveloped-message checks, and to SubjectIdentifierType.B becoming IssuerAndSerialNumber. I should update any comment that still says "class R" or "class M". A round-trip test should pin this down: encode a request that has attributes, parse the bytes back, and check that the attributes survive and the outer tag is still a SEQUENCE.